The shipment selection message carries its shipments as a messaging-layer item type from the shipping messages namespace. Subscribers that react to a grid selection have to map those items back to the real shipment data before they can work with them. The message should carry the data-model shipment entities directly, so anyone listening for a selection gets usable shipments without an extra lookup or conversion.

Today ShipmentSelectionMessage holds an IEnumerable<ShipmentItem> from RenvaTia.Core.Messaging.Messages.Shipping. Both constructors take that type, store it through ToReadOnlyList, and expose it unchanged through GetShipments, next to the optional IPagedGridSelector. The broader work around it, such as moving manifest menu handling into a controller that probably needs real shipments, pushes me to have the selection message carry ShipmentEntity from RenvaTia.Data.Model.EntityClasses. I could add a second property or an overload that keeps ShipmentItem, but two representations of one selection invite drift. A clean type swap is simpler. The copy-to-read-only behaviour and the selector handling stay as they are.

This is a breaking signature change, so every place that builds the message, most likely the grid selector code, has to supply entities now. Every subscriber reading GetShipments has to drop its ShipmentItem handling. I still need to check whether the old using has other consumers or whether ShipmentItem becomes unused. A selection can be empty, and ToReadOnlyList should handle that the same as before. A null collection would still throw just as it does now. A test should build the message with a few ShipmentEntity instances and a selector, then confirm GetShipments returns the same entities in order and that the selector passes through. A second test should show the two-argument constructor leaves the selector null.